Reads and writes through this client can give wrong or missing results. A node whose value arrives just before the read timeout runs out is still reported as not done. For non-Boolean types, the read result takes the shared node's live value, which may have changed since the read, instead of the value captured for the request. A write request with a null item value drops the whole request with no event or result, when only that item should fail as a type error. A failing synchronous write also clears the asynchronous-write busy flag, which it does not own.

The read path polls the requested nodes, sleeping 50 ms per pass until every node is done or `ZJDecice.Timeout` is reached. A node is marked done inside the loop when its `Key.Read` flag is false: `IsOperation` is set and the value is copied from the shared node (`Key`) into the per-request entry (`Value`). After the last `Thread.Sleep(50)` the loop probably ends before any further check, so a node that finishes during that last sleep is reported as timed out even though its value is there. I want one more marking pass right after the sleep on the final iteration, meaning when `i + 50 >= ZJDecice.Timeout`. It should use the same condition and copy the same fields as the in-loop check so both paths agree. I still need to confirm the exact loop bound and step, so that this condition really matches the last pass.

When the callback result is built, the Boolean case casts `node.Value.Value`, the snapshot taken at marking time. The Int16, UInt16, Int32, UInt32 and Single cases cast `node.Key.Value`, the shared node's live value. Another request or a later update can change that value between marking and reporting, so those types may report a value the read never saw, or one that no longer matches what `IsOperation` stands for. Every case should read the snapshot. I am not adding a new shared-value path for Boolean; all cases follow the Boolean case.

In `AsyncWrite`, each item's type is found with `Enum.TryParse(item.Value.GetType().Name, out dataType)`. A null `item.Value` throws there. The outer catch clears `IsAsyncWrite` and logs, and the whole request disappears with no result event, including the items that were valid. Using `item.Value?.GetType().Name` passes null to `Enum.TryParse`, which returns false instead of throwing. The item then goes down the existing branch where the type does not match and is reported as DataTypeError, while the other items go on as normal. This is smaller than adding a separate null check, and it reports the failure through the existing type-mismatch branch that callers probably already handle. The synchronous write uses the same `GetType` call and gets the same fix.

The synchronous write's catch block sets `IsAsyncWrite = false`. That flag guards asynchronous writes, and the synchronous path has no reason to touch it. If a synchronous write fails while an asynchronous write is running, the flag is cleared early and a second asynchronous write could start alongside the first. I will remove that assignment. The catch still logs and returns null, which now happens only when no sub device matches, because reading `SubDevice.Timeout` then throws. The comments in both catch blocks need updating so they no longer mention null values.

Edge cases: a node with no matching TypeCode already fails `TryParse` and keeps doing so. The final marking pass must not mark a node that is still reading, and checking `Key.Read` ensures that. If `ZJDecice.Timeout` is less than 50, the first pass is also the last, and the extra pass still runs once after the sleep.

Tests should cover these cases. A node that finishes only during the last sleep should come back done with its value. A non-Boolean read should return the snapshot even when the shared node changes after marking. An async write mixing one null-valued item with valid items should raise a result with DataTypeError for the null item and normal outcomes for the rest. A synchronous write with a null item should likewise report DataTypeError instead of returning null. A failing synchronous write should leave `IsAsyncWrite` unchanged.